Enquiry form emails display user input incorrectly. Anything typed with characters like <, > or &, such as a company named "Smith & Sons" or an address containing angle brackets, is read as HTML in both the confirmation to the visitor and the notification to info@softwarevendor.example. Both emails should show exactly what the visitor typed.

Today the page builds two HTML email bodies by inserting the raw form values. For the confirmation, #UserName# and #ComapnyName# in the template are replaced with name.Text.Trim() and comName.Text. For the internal notice, name, comName, phone, email and Address are joined into a paragraph. Because nothing is escaped, the mail client treats any markup characters in those values as HTML, so the text gets mangled or dropped. The fix is to HTML-encode each value at the point where it goes into the HTML body, using HttpUtility.HtmlEncode. Encoding where the value is inserted keeps the form values themselves untouched, so email.Text can still be passed as the recipient address. The trim on the user name stays and happens before encoding. I need to check that the System.Web namespace is imported where HttpUtility is referenced.

A test should submit values containing <, >, &, and both quote characters in every field, then check that each email shows them as literal text and keeps its layout. It should also check that a normal name and company still fill the template placeholders correctly.